Schedule records are not being read correctly. The schedule data file holds one `<item .../>` line per record, written by SchControl with attributes such as recno, bksetname, nxttrftime, schtime, dstpath, encopt, mirropt, mailnoti, email, uname, freq, cutoff, ProfileUser and Drive. Util.LoadSchedulerStructure still expects fields joined by "\b\b". Real records therefore come back garbled or are missed, so backup set names, next transfer times, destinations and mail settings are wrong downstream. The loader should read the item lines the file actually contains, and still return false for lines that are not records.

Today LoadSchedulerStructure trims trailing CR/LF and splits the line on "\b\b". It rejects anything that yields fewer than two fields. It then assigns fields by position, from recordno at index 0 through Operation at index 21, and fills in empty strings for missing trailing fields. That assumes a positional, delimiter-joined format. The file SchControl writes is made of `<item .../>` lines with named attributes, so an item line produces a single field and the method returns false for every real record. Nothing that depends on the loaded schedule gets usable data.

I want to read by attribute name rather than by position. The method will first reject empty input and any line that does not contain "<item", compared case-insensitively, so root or header lines still give false. It will then pull each attribute with GetAttributeValue, passing the name with its opening `="`, such as "recno=\"". That helper is probably the same one already used for the engine attributes the test touches, so I reuse it and don't write a second parser. I considered loading each line as XML, but the records are single lines that are not a whole document. A name-keyed lookup also doesn't care about attribute order.

The mapping is not one-to-one with the old field names. recno goes to recordno, bksetname to BackupsetName, nxttrftime to Nexttransfer, schtime to Actualtransfer and dstpath to destination. encopt goes to EncOption, mirropt to Mirroring, mailnoti to mailnoti, email to Mailto and uname to username. freq goes to ScheduledForDay, not Frequency. cutoff goes to CuttOffTime, and ProfileUser and Drive keep their names. The item line carries nothing for Frequency, Type, Ccto, hostname, Attachlog, Datesort, deletefile or Operation, so I stop assigning them. A caller that passes an existing, non-null Scheduledval keeps whatever those fields already held. I should check whether any caller reuses one instance across records and reads those fields. What GetAttributeValue returns for a missing attribute also still needs a look, since partial lines are likely.

Alongside this, the doc comment on Scheduledval should say it is read from its item line rather than a "\b\b" line, and the summary on LoadSchedulerStructure should list the attributes. The existing test ScheduleRecordAndEngineAttributesAreReadByField builds a "\b\b" string. It has to switch to an item line with recno, bksetname, nxttrftime, email, uname and freq, and keep asserting recordno, BackupsetName and Mailto.

Tests should pin down several things. A well-formed item line returns true and maps attributes to the renamed fields, especially email to Mailto and freq to ScheduledForDay. A line without "<item" returns false. Null or empty input returns false. It is also worth checking that attribute order within the line doesn't matter, and how an absent attribute comes back.